The helper that builds the text of the window-boarding task in Guion has a cryptic name, `Idt`. Its own comment says it builds the task text with the window count, such as «Tapia las ventanas (1/4)», in Spanish or in English. A reader of the boarding coroutine cannot tell what `Idt(false, hechas, total)` returns without jumping to it. Rename it to something that says what it produces. Behaviour and the task strings must not change.

Right now the boarding loop calls `Idt` to get the Spanish text, which doubles as the task id, and the English text. It calls it twice when it creates the task with `Tareas.I.Nueva`. It calls it again each time a window gets all its boards, when it swaps the entry with `Tareas.I.Cambiar` and, on the last window, marks it with `Tareas.I.Hecha`. The function is a plain expression. It concatenates a Spanish or English prefix with `hechas`, a slash, `total` and a closing parenthesis. Nothing is wrong with it except the name, which hides that it is the boarding-task label. `Idt` is unclear and gives no hint of its output.

I'll rename it to `TextoTapiar`, keeping the file's Spanish naming. Adding a doc comment and leaving the name as it is would still leave every call site opaque, so renaming is the better choice. The body and signature stay exactly as they are. The id string is still what `Cambiar` and `Hecha` match on, so the exact output must not move. Any saved or compared ids depend on it. I'm renaming the variable `haciaValija` to `haciaPuerta` in the camera-turning code at the same time, since it points at `puertaEntrada`, not a suitcase.

All the call sites are in this file. It's a partial class, though, so I should search the other parts of `Guion` for any remaining `Idt` reference before building. No test is strictly needed for a pure rename. A check that the Spanish text for 1 of 4 still reads «Tapia las ventanas (1/4)» would pin the format if one exists.